Grafcet property dialogs for subcircuit components come in three separate forms today, each with its own duplicated lookup code. They should be handled by one common dialog. Opening the same component twice should still bring the existing window to the front, and the popup-ID lookup should still find it.

Right now the popup-ID lookup tests popUp against _c61_, _c69_ and _c68_ one after another and reads _f5d_ from each. The opening code in the other file has three near-identical blocks. Each block searches _f10f1_ for an open form of one specific type with a matching _f5d_. If none is found, it constructs that type and calls _f72_ before showing it. Once all three flavours become a single GrafcetPropsDlg, the three type checks here turn into one check that reads SubcircuitComponentID instead. Keeping three branches with the old types would no longer compile, and it would hide the fact that they are one dialog now.

One edge case: with a single type, an already open dialog for a component is found whichever of the three flags (_f26ed_, _f26ee_, _f26f0_) led to it being opened. That behaviour looks right. The ID stays the component ID passed to the constructor, so the match logic is otherwise unchanged. The new class probably does its own setup in the constructor, since the _f72_ call goes away. A test should check that this lookup returns the component ID for an open GrafcetPropsDlg.